The helper in the ALC cal system-job tests decides that a port-1 high-band cal is finished when the cal reports it exists and the DSP config's ALC band list is non-empty. That list is not a reliable sign that the cal's tables have reached the instrument, so the helper can return early and leave the test that follows flaky. The wait should instead end only once the instrument reports that it holds a port-1 ALC cal. The check should be the same one the tests already assert on.

Right now the helper clears ALCCalPowerDacList, runs PerformOnePortLowOrHighBand for port 1 high band, commits, and then spins for up to 30 seconds on HighBandCalInfo.CalExist together with config.AlcBandList.Count > 0. The band list is probably filled at a different point than the moment the tables are handed over, and nothing resets it before the run. So the condition can already be true, or turn true, before the instrument actually holds the cal. Several tests then call GetALCAvailable(0, ref available) and assert that it is true, which is the signal that really matters.

I'll add a small private static helper, AlcAvailable(config), that wraps GetALCAvailable(0, ...) and returns the flag. The spin condition will use it in place of the band-list count. Stale state is the main risk. If the flag were still set from an earlier test, the wait would pass at once. To avoid that, I'll call config.SetALCAvailable(0, false) right after clearing the DAC list and before starting the cal. The flag can then only become true through this run, and waiting on it is meaningful. I need to confirm that SetALCAvailable exists on this DspConfig type with that signature.

Since the helper now guarantees availability, the test that checks the DAC and offset lists no longer needs its own GetALCAvailable assertion. It would be redundant, so I'll drop it. The load-from-file test still needs to assert availability after LoadALCCal, because that comes from a separate code path, but it can use the shared helper instead of the inline ref-bool code. In short, the tests should pin down that availability is set by the cal run itself and by loading a file, not left over from earlier state.